Local broadcast messages have two bugs. When a broadcast template lists several player names to hide, only the last one is swapped for the placeholder, and the others stay visible in the text. Separately, the random name generator never picks the last entry of the surname, boy-name or girl-name lists. Every listed name should be replaced, and every name in each list should be able to come up.

In the placeholder loop, each pass calls Replace on strList[0] and assigns the result to tmp. The earlier replacements are therefore thrown away, and tmp ends up holding only the last substitution of strList[i] with "%s". The existing comment says this outright. The fix is to seed tmp with strList[0] before the loop and then replace on tmp each time, so the substitutions build on one another. The guard that needs Count > 1 and a non-null list stays as it is. One edge case is that replacements now work on already-modified text: if a later name is a substring of "%s", or overlaps text an earlier replacement inserted, the result could be odd. That is probably harmless for real names.

The name picker calls UnityEngine.Random.Range(0, Count - 1). For ints, the upper bound of that overload is exclusive, so the last index is never produced. Passing Count makes every element reachable. The float-style inclusive reading does not apply because these are ints. An empty list would give Range(0, 0), which returns 0 and then still indexes out of range. A test should check that a template listing several names has all of them turned into %s, and that the last entry of each name list can be picked.